The Joinville NFS-e lot does not carry the service taker's contact properly: the phone and e-mail should appear inside Contato as Telefone and Email elements, as the provider's schema expects. Today the contact is serialized wrongly, so lots sent to Joinville lose or mangle that data.

In the Joinville tcContato class, ItemsElementName is marked as an ordinary XmlElement, so the serializer writes it out as an element of its own. Items is an object array with no element mapping at all. The real intent is an xsd choice: each value in Items should be named by the matching ItemsChoiceType3 entry. I want the standard XmlSerializer pattern for that. ItemsElementName gets XmlIgnore. Items gets one XmlElement per allowed name, Email and Telefone, both typed string, plus an XmlChoiceIdentifier pointing at ItemsElementName. Two strings cannot be told apart by type, so the choice identifier is required. Whatever builds the contact probably already fills both arrays in parallel, but that still needs a check.

The test builds the Joinville envio from the standard Nota and reads the private Xml property. It expects exactly one Contato whose children are, in order, Telefone with the phone and Email with the address. That checks both the names and the order, and it fails if an extra ItemsElementName child still shows up.